Each screen test class in the test project carries its own private copies of the same small helpers: calling a form's handler, pressing Enter in a box, setting or reading a control's text, and running a scalar SQL query. These copies drift apart, and one is even named differently (Get versus Text). I want a single shared set that every screen test uses, so the duplication goes away.

Today ScreenTests, FrmGiveOutTests, FrmComeInTests, FrmMakeBagTests, FrmWholeweightTests and FrmUpTests each define their own static Scalar and, where needed, Call, Set, Enter and Text (FrmMakeBag calls it Get). The bodies are identical: reflection to invoke a non-public instance handler with (form, EventArgs.Empty), a KeyPress handler with '\r', setting or reading Ui.Find<Control>(...).Text, and Dalyer.SqlCE.ExecuteScalar. The Ui test helper class already holds Find and Key. So I'll move these helpers onto Ui as public statics and bring them in with `using static Ui;`. That way call sites stay unchanged as plain Call/Set/Scalar, and no base class is forced on fixtures that already implement IDisposable.

In ScreenTests that means deleting Call, Set and Scalar along with the now-unused System.Reflection import. Ui's Scalar needs the fully qualified Tallafen.Bll.Dalyer, and Ui probably also needs using System.Reflection for BindingFlags. I'll check that no class-local helper such as Tap or Rows clashes with the new names. Behaviour shouldn't change, so the existing screen tests passing unchanged is the check.